When an article is saved, its supplier list is wiped and then rewritten row by row. If any insert fails partway, for example because a row has a bad supplier id, the article ends up with no suppliers or only some of them. Saving should never lose the stored suppliers. If rewriting them fails, the previous list should stay intact and the error should still surface.

Right now the save path calls BLLArticulos.ModificarArticulos and then BLLArticulos.EliminarProveedores for the article and company. After that it loops over gvProvedores.DataRowCount and calls InsertarProveedores for each row. Each call stands alone. If long.Parse throws on IdProveedor, or an insert hits a database error, the delete has already gone through. The suppliers are then partly or fully gone while the exception propagates, and the form just doesn't close. A row added through AgregarProveedor with an empty Codigo still saves as an empty string. That isn't a failure, so it doesn't trigger the rollback.

I'll put the delete and the whole insert loop inside one transaction using DALCheques.clsConexionBD. I begin before the delete, commit after the loop, and in a catch roll back and rethrow. Rethrowing keeps the current behaviour where the caller sees the error and the form stays open. I'm not trying to validate each row up front. That would only cover parse errors, not database ones. I still need to check that BLLArticulos' delete and insert run on the connection and transaction that IniciaTransaccion opens. If they open their own connection, the rollback does nothing. ModificarArticulos stays outside the transaction, so the article update can still commit on its own. A test should make the second insert fail and then check that the original supplier rows are still there.